The inline results adornment no longer lines up with the rest of the editor integration. It refers to layer-name constants and a settings member spelled differently from what the project now provides. Inline results and the send flash should draw on their registered layers and respect the user's inline-results setting.

Right now `InlineResults` asks the view for its two adornment layers through `InlineLayers.Results` and `InlineLayers.Flash`. Its redraw path bails out when `Settings.current.InlineResults` is false, when the view is closed, or when there is no layout yet. The other files in this change probably drop or move the `InlineLayers` holder and rename the setting to the camelCase `inlineResults`. Either way, these references stop resolving. I will pass the layer names as the literal strings "FSharpInlineResults" and "FSharpSendFlash", and read the setting as `inlineResults`.

The literals have to match exactly the names under which the adornment layer definitions are exported. Otherwise `GetAdornmentLayer` will probably throw, or the adornments will land on no layer. So I need to check the export attributes and keep them in sync. I also need to find any other users of `InlineLayers` or the old setting name.

A test should check two things. First, with the setting on, opening a view gives both layers without error. Second, with it off, the results layer stays empty.